The test scene puts the plane, the lava, the track cubes and the Man all at the origin, and none of them has a collider. Gameplay tests that depend on physics therefore cannot work. These include the Man landing on a cube and scoring, the floor-only landing sound, and lava killing a Man who stands on the floor but not one on a cube. The scene needs placements and collision volumes that make these outcomes happen, so the new run tests can exercise them.

Right now the scene builder only creates bare transforms. The plane and the lava are made with `_object` at the default position. Each cube is parented to the `WholeCube` track at zero offset. The Man gets a `Rigidbody` but nothing to collide with. The Rigidbody means he probably just falls through everything. With no contacts, the cube and floor landing logic in the controllers never fires, and the lava, which is meant to be a trigger, has nothing to detect.

I'll give every physical object a `BoxCollider` sized so the geometry works out. The Man is 0.2 on each side. Each cube is 0.085 tall and raised by half that, so its top is at 0.085. A Man resting on it then has his centre at 0.185. The plane is 0.1 thick at y −0.05, so its top is at 0. The lava is a thin trigger, 0.06 thick, at y −0.5. The intent is that it reaches a Man on the floor but not one on a cube. That depends on how far the lava controller moves it once it activates, which I still need to check. Plane and lava are also pushed to z −10 and z 10. Cube z positions come from the game's own layout, so I only set the local y offset for cubes.

A small `_box` helper returns the collider, which lets the lava line also set `isTrigger`. I'm writing the sizes into a comment because they are easy to disturb. Tests should cover several things: landing on the first cube scores 1, the floor gives the "land" clip without scoring, a tap lands on the next cube with the "cube" clip, and lava kills a grounded Man but spares one on a cube.